Exporting to XML for IDListMgr and reading the file back breaks when an entry or one of its items has fewer than three modification dates. For example, an entry with one date or an item with two dates cannot be restored as it was. Such records must survive the export and re-read with the exact same date lists, so users don't lose data or see failures on round trips.

In the loader, for both the IDData child path and the IDItem child path, code makes a DateTime array of length iCntDateMod. It then writes dtDateMod1, dtDateMod2 and dtDateMod3 into it, moving iCurDate forward each time with no bounds check. When the stored count is below three, the second or third write goes past the end of the array. That is probably an IndexOutOfRangeException, which stops the import. The simplest fix is to guard the second and third writes with iCurDate < iCntDateMod and keep the increments as they are. The first write stays unguarded, so the count is presumably at least one. I'm not changing how the three values get parsed, only where they are stored. The same fix has to go into both places, because the code is duplicated.

For the test, I extend the existing export/import test. First I give the "メール" entry one date and its first item two dates, then save and export. After re-reading, I assert that the entry's getDateMod equals that one date and the item's getDateMod equals both dates, in order. This covers the one-date case in the IDData child path and the two-date case in the IDItem child path.